The app slowly leaks GDI handles. Several drawing and region helpers create brushes, graphics paths and control regions and never release them. Each repaint, screen capture or window reshape leaks a few more handles, and a long-running session can eventually fail to paint. Every GDI object these helpers create should be released once it is no longer needed.

The rounded-rectangle drawing helper fills its path with a fresh red SolidBrush, and that brush is never disposed. The path is never disposed either. The screen-capture filter also creates a brush, but only when the colour's alpha is above zero, and it too is never freed. The region helper assigns a new Region built from a GraphicsPath to ctl.Region and drops both the old region and the path. On a resize or repaint path that adds up quickly.

For the constant red fill I'll use the stock Brushes.Red rather than wrapping a new brush in using, because the stock brush is shared and must not be disposed. The colour-dependent brush goes in a using block. For the region, I'll read the old region first, assign the new one, then dispose the old one with a null check, since the first call has no region yet. Finally I dispose the path.

Elsewhere, the same patterns in the custom controls' paint and WndProc code get the same handling. A test should show that the GDI object count stays flat across repeated calls.